When a conversion plugin throws during document conversion, the caller still gets a response with Success set to true. The failure is silently hidden. Callers need to see that the conversion failed so they do not treat an incomplete result as good.

ConvertDocument starts with a FunctionResponse whose Success is true and merges each plugin's response into it inside a try block. The catch block is empty, so if any plugin throws, the method returns whatever was merged so far with Success unchanged. The comment even says the failure is not reported. A second method further down follows the same pattern: it has an empty catch and returns the same response variable. That hides broken conversions behind an apparently successful result.

The smallest fix is to set response.Success to false in both catch blocks and update the comment to match. The partial merge still gets returned. I'm not rethrowing, because callers probably expect a response object and not an exception. I'm also not adding the exception text, since I don't know whether FunctionResponse has a suitable field, so that still needs a look. Tests should cover a throwing plugin that yields Success false, including when it throws after earlier plugins succeeded. A run with no exception should leave Success as whatever the merge produced.